The borne peripheral class no longer compiles against the current RalroTix/ElroVex library. The relay-action enumeration it uses to map each configured relay number (seuil bas, fin de pesée avec tare, en service, validation d'entrée…) has been renamed upstream, and several names it uses no longer exist. The mapping from PMBorne relay settings to action types should work again, with each relay still tied to the same meaning. The borne's sens de passage, currently a bare integer, also needs a named meaning matching the entry/exit weighing types, so that other code can compare against it readably.

Right now the borne initialisation, when RalroTix is not null, calls EcritureNoRelaisPourUnTypeAction once per relay field of PMBorne. It passes enumeration members such as ETypeActionRelais.BarreSeuilBas, FinPeseeTare, Defaut and EntreeValidationentree. The library's ETypeActionRelais now exposes different names. The sibling peripherals (module E/S, indicateur) are being moved to SeuilBas and already use FinPeseeAvecTare, EnService and EntreeValidationEntree. That tells me the borne file is simply out of step, and these references break the build.

The fix is a straight rename of each stale member to the library's current one. BarreSeuilBas becomes SeuilBas and FinPeseeTare becomes FinPeseeAvecTare, both matching their PMBorne fields. The fix for the casing of EntreeValidationentree is EntreeValidationEntree. One needs care: the relay fed from PMBorne.RelaisEnService was tagged Defaut, which reads as a fault relay, not an in-service relay. I'm mapping it to EnService so the action matches the field name and what the other peripherals do. That could change which relay fires for which event, so it needs checking on site. Unlike the other files, this one refers to ETypeActionRelais unqualified, so I don't need the global:: prefix they use. The other members, such as FinPesee, FinPeseeEntree, PeseeEnCours, AccesAutorise, AccesRefuse and the Entree* entries, keep their current names.

SensPassage stays an int because it mirrors PMBorne.SensPassage. I'm adding a nested ESensPassage with Entree = 1 and Sortie = 2, aligned with the weighing-type values, so callers can compare against names instead of magic numbers. PointAcces gets a similar ETypePointAcces. I'm not changing the property's type. That would ripple into every reader of the value and into how it is loaded from the parameter model. Values outside 1 and 2 (for example 0 if unset) will still sit in the int without error.

Other code may still use the old enum names, in action steps or in other peripheral types. Those probably need the same sweep; the PointAcces changes for ModuleEntreesSorties suggest a broader library update. A test should build a borne with distinct relay numbers per PMBorne field and check the relay stored for each action type. That covers SeuilBas, FinPeseeAvecTare, EnService and EntreeValidationEntree in particular. It should also confirm that (ESensPassage)SensPassage matches the values 1 and 2 as expected.